On phones whose regional settings show the day before the month, drop leading zeros, or use 12-hour time, the campanazo feature builds a wrong date and time. It downloads and schedules promo bell times badly. It should behave the same whatever the device culture.

WebServiceConnection takes DateTime.Now.ToString() with no culture and cuts fixed positions out of it. The year comes from Substring(6,4), the month from (0,2) and the day from (3,2), and the hour comes from Substring(11,5). That only works when the current culture prints something like MM/dd/yyyy HH:mm:ss. A phone set to "d/M/yyyy" and "h:mm:ss tt" gives a string with a different layout and swapped fields. So fecha and hora come out wrong, or the Substring calls probably throw. The smallest fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls, including the three hora spots. The offsets then match the invariant "MM/dd/yyyy HH:mm:ss" layout, and the rest of the parsing stays as it is.

The existing campanazo test only ran under the default culture, so it never caught this. I set CultureInfo.CurrentCulture to a clone of the invariant culture with ShortDatePattern "d/M/yyyy" and LongTimePattern "h:mm:ss tt" before opening MenuPrincipal. The existing checks that the hours download, the bell rings and the button schedules the notifications then have to pass under that culture.